The ShiftMove control case accepts a parameter array of length 2 even though it reads a third element. A two-element array then throws an index-out-of-range error instead of being ignored. ShiftMove should only act when all three expected parameters are present.

In the ShiftMove branch, the guard checks that arrParams is non-null and has at least 2 entries. It then casts arrParams[0] to a float ref and arrParams[1] to a Vector3 ref. The existing comment itself admits that the body also reads arrParams[2]. So a caller passing exactly two parameters gets past the guard and fails on that third read. The fix is to raise the bound to 3 and rewrite the comment to say three parameters are expected. This keeps the guard in line with what the body actually indexes. I prefer that over padding the array or defaulting the missing value, because inventing a third argument would hide a malformed call.

Short arrays will now skip the state change silently, which matches how a null array is already handled. Callers that send ShiftMove should probably still be checked to confirm they pass three entries. A test should show that a two-element array causes no exception and no ChangeSecondaryState call, and that a three-element array still triggers E_SmallShift.